The directory user sync settings let an admin copy a user's office phone and photo onto their extension, but department membership cannot be carried over the same way. Admins want a switch that also copies departments during sync. The setting must be saved with the rest of the sync configuration, and a change to it must count as a real configuration change.

ADUsersSyncConfiguration extends UsersSyncConfiguration. It holds flags for SSO, events, guest users, personal contacts, Teams presence, office phone and photo, plus StartingExtensionNumber and a required StatusSyncConfiguration. Its Equals compares the base first and then every one of these fields by value. I am adding one more bool, IsSyncDepartments, next to IsSyncPhoto, because it is the same kind of per-extension copy toggle. It defaults to false, so stored or incoming configurations that lack it keep today's behaviour.

The easy mistake is to add the property and leave Equals alone. Two configurations that differ only in this flag would then compare equal. Anything that relies on equality to notice a change would probably skip saving or reapplying it. So the flag goes into Equals beside IsSyncPhoto, and the header comment now lists departments among the things copied to extensions.

The actual copying of departments during sync happens elsewhere and still needs a look. So does whether the API model exposes the new field. A unit test should confirm that two configurations differing only in IsSyncDepartments are not equal, and that they are equal once the flag matches.